The data-access classes still reach the shared database helper through the old Utilidades.General namespace. That helper now lives under GarneRen.General, so these calls have to point there for the data layer to keep building and running its stored procedures. The unused ViewModels import can go as well.

In this class the column-name lookup sets the static BaseDatosUtils.ConnectionString from the "DespachosContext" entry. It then calls EjecutarStoredProcedure("SeleccionarColumnas") with the "Tabla" parameter, and both go through the fully qualified Utilidades.General prefix. The helper is now referenced as GarneRen.General.BaseDatosUtils, so the old qualification has to move with it. I keep the full qualification instead of adding a using directive, because the sibling DA classes follow the same pattern and every call site then reads the same way. The ViewModels namespace is probably unused here, and the other DA files drop it too.

The behaviour should not change. The connection string is still reassigned right before each call, and the same procedure runs with the same parameters. Other DA classes, like the bultos, reintegros and status-update ones, need the same rename, and I should search for any leftover Utilidades.General references. A test should pin down that the column lookup still returns the expected names for a known table.